The boss progression runtime repeats the progression cap of 10 and the in-flight request limit of 32 as bare numbers in several places. If either limit is changed where it is actually defined, these checks will silently disagree with it. The request-polling and shutdown loops also name each in-flight request with an unclear, unrelated variable name, which makes the transport code harder to read. Behaviour must not change. The goal is for these checks to follow the real limits automatically and for the flight-handling code to read plainly. A nearby HUD name and some redundant casts elsewhere should get the same tidy-up.

The runtime decides in three places whether a boss is already settled by testing `progress.Count == 10 || progress.Contains(fact.Token)`. The first is when a completion fact is recorded into `pending`. The second is the server-side completion path, which returns true without writing. The third is the retry sweep, which drops entries that no longer need resending. Separately, `PollRequests` re-arms `capacityReported` when `flightGate.Count < 32`. Both numbers are limits owned by other types: the boss progression cap and the flight gate's capacity. Written as literals here, they are copies that nothing keeps in step.

The risk is drift rather than a bug today. If the cap moves off 10, a boss could be treated as capped too early or too late. In the server path that matters a lot, because the early return skips `progress.Complete` and the write. If the gate's capacity changes, the capacity error would re-arm at the wrong threshold. So I want every one of these comparisons to read the limit from its owner: `BossProgression.Maximum` for the cap and `BossProgressFlightGate.Capacity` for the gate. I need to check that both exist with the values 10 and 32, and add them if they don't. I also need the gate's own admission check, and probably `BossProgression`'s own capping, to use those same constants. Otherwise I have just moved the duplication elsewhere.

I am keeping the comparisons exactly as they are: equality against the cap, and strictly-less-than against the capacity. Switching to `>=` for the cap might look more defensive, but it would change behaviour if a count could ever exceed the maximum. This is meant as a no-op refactor. The comments that mention "capped at 10" and "below 32 in-flight requests" still describe the values correctly, so they can stay. They now explain the constants rather than duplicate them in code.

The loop variable in `PollRequests` and in the reset routine that cancels flights is called `cuckoo`. That name says nothing about what it holds, and it makes the generation check, the lease release through `flightGate.Finish`, and the terminal-message handling harder to follow. Renaming it to `flight` matches the `Flight` type and the `flights` list. The order of operations stays the same. A flight is removed and its lease finished before the fault or cancel check. A faulted task's exception is still observed with `GC.KeepAlive`. A stale generation is still dropped after its lease is released, so an old reply cannot finish a death in the current session.

In the damage board HUD code, the same kind of cleanup applies. The HUD root transform is held in a variable called `alert`, which should become `hudRoot`, since it is compared against `hudOwner` and passed to `BuildPanel`. The `(bool)` and `(float)` casts around `Plugin.Settings.Get<T>` are redundant because the generic already returns the typed value, and adding an int to `Time.time` widens implicitly. Other files probably need the new constants wired in, and that needs a look across the project.

Tests should show that behaviour is unchanged. A boss at the maximum count must return true from the completion path without calling `Complete` or writing. A boss with a matching token must do the same. The retry sweep must drop such entries. The capacity error must be reported once and re-armed only once the gate count falls below capacity. A test that asserts the constants equal 10 and 32 would also catch any accidental value change.